Every tinted customization panel currently throws as soon as it is drawn. This happens because the shared panel tint values are never set. Panels should render without errors, and with no tint configured they should look unchanged. A neutral default colour is the expected starting state.

G_customizations_4864 declares two static arrays, G3P_M and G3P_O, with no initializer. As I read the code now, gthPanel, gthProtectChildren, g3pInverse and g3pBtnTick read them as the per-channel multipliers and offsets for red, green and blue. I'm inferring those readers from how they're used, and I still need to check each call site to confirm the indexing. Nothing in the class assigns the arrays, so they stay null and the first indexed read throws. That breaks every tinted panel.

The least invasive fix is to initialize both fields at declaration to the identity transform: multipliers of 1, 1, 1 and offsets of 0, 0, 0. That keeps the current colours and means no code path ever sees null. I could instead add null guards in each reader, but that scatters checks across four methods and still leaves the tint with no defined value. Later assignments can still replace the arrays. A test should draw a panel through gthPanel without setting a tint and assert two things: no exception is thrown, and the resulting colours equal the untinted input.